The resource model's percentage text properties, MaxUnitsText, EffectivenessText and OverheadText, convert to and from their integer values through a UI panel class, LinkLabelPanel. That ties a plain data object to a control. The model should format and parse these percentages without depending on UI code.

Separately, when a resource is renamed to a name another resource already uses, the clash is thrown as RecordCollection7. That type is unclear and hard for callers to catch on purpose. The clash should surface as an ordinary data-format error that callers can recognise and handle.

Today the setters and getters of MaxUnitsText, EffectivenessText and OverheadText call LinkLabelPanel.ConvertFromIntModel and LinkLabelPanel.ConvertFromStringModel. The integers MaxUnits, Effectiveness and Overhead stay the stored values, and the text forms are only views over them. That part is sound. The problem is where the conversion lives. A model class reaching into a panel type drags UI code into anything that loads or tests resources. The name also says nothing about percentages.

I want a dedicated percent helper. PercentConverter.FormatPercentWhole handles the getters and PercentConverter.ParsePercent handles the setters. I am not folding the logic into each property, because the same round trip appears three times and should behave the same for all of them. The comment over MaxUnitsText says the text goes through one converter in both directions, so I update it to name the new one. The important detail is exact parity with the old behaviour. I still need to check what the old panel methods do with empty strings, a trailing percent sign, decimals and out-of-range input, and make the new helper match that. Otherwise saved values shift quietly. I also need to check whether other callers still use LinkLabelPanel's conversion methods, and whether they should move over too.

For the rename clash, the code compares obj.ResourceId with ResourceId. When a different resource already holds the name, it throws with a formatted, encoded message built from resourceName. I keep that message and both arguments, and change only the exception type to DataFormatException. I still need to confirm that DataFormatException accepts the same two-string constructor. Any catch blocks that currently look for RecordCollection7 around this rename need to follow. The comment above the throw still names RecordCollection7, and I leave it as it is.

Tests should cover several things. Each of the three text properties should round-trip: setting the text and reading back the integer, and the reverse. The parsing edge cases should match the previous behaviour. Renaming a resource to another resource's name should throw DataFormatException. Renaming a resource to its own current name should still succeed.